The face-grouping code is hard to read and easy to break. The set of (photo, person) pairs that already hold a person is called `failed`, although nothing has failed: those pairs are simply taken. Each clustering run's vector is called `Mean`, but it holds a running sum of embeddings. The clustering cut-off is a bare 0.42 literal instead of the project's shared same-person threshold, so the two can drift apart. The names should match what the data is, and clustering should follow the shared threshold. Grouping results should not otherwise change.

The grouping works in two stages. In stage one, every (photo, person) pair that already has a non-rejected face assigned goes into a hash set. That set stops a second face in the same photo from being suggested as the same person. The set is called `failed`, yet it is an exclusion list of occupied slots. The comment above it already describes it that way, so `taken` is the honest name. In stage two, each run is a tuple whose first field is named `Mean`. The code adds every new embedding into it, and the cosine is computed as Dot divided by Norm of that field. The comment explains that a sum is kept precisely so the vector does not need renormalising after each add. A field called `Mean` invites someone to divide it by the count or to treat it as unit length, and that would quietly break the cosine. Renaming it `Sum` makes the field match the comment.

I am keeping the sum-plus-norm approach rather than storing a true mean. Dividing by the norm already gives the direction of the mean, and keeping a mean would add per-add work for no gain. This is purely a naming fix.

The 0.42f literal is the real hazard. The comment even says the clustering limit sits below SuggestLimit, so the thresholds are meant to be related. I will use `FaceEngine.SamePerson` in its place. Before I do, I need to check that it exists, that it is a float, and that its value is 0.42 or is deliberately the value clustering should use. If it differs, clustering output changes, and I should say so rather than call this a pure refactor. The comment also needs to name the constant instead of the number.

Apart from these three changes, the logic stays as it is. The skip for a run that already holds the photo, the `>=` comparison, the copy of the seed embedding and the score-ordered seeding are all untouched. A test should build a small set of unnamed faces with embeddings on either side of the threshold and check that they cluster at `SamePerson`. It should also confirm that two faces from one photo never share a run, and that a face whose photo already holds person P is never suggested as P.